The card info panel decides whether to show the combo hint and the activation text by comparing the card's type and activation against the literal 0, which only works if "none" stays the first enum value. The checks should name "none" explicitly, so reordering those enums can't quietly produce wrong card text. The small SetCard cleanup should come along with this.

In CardInfo, the text builder compares cardDatabase.cards[cardID].type and .activation against 0. For type, any value other than the first enum member gets the "Connect 3 icons of any type to create a combo." hint, and none gets the no-combo hint. The existing comment admits this assumes none is value 0. The activation check guards the block that writes the opening clause ending in ", ". The effect text then finishes that sentence, so a wrong comparison would break the grammar of the card description. Comparing against CardData.CardType.none and CardData.CardActivation.none states the real intent. It keeps working if someone reorders or inserts members in those enums. I'll rewrite the comment to drop the value-0 caveat. I also want to inline the temporary Animation variable in SetCard; behavior there is unchanged.

With none still at 0, output is identical today. A test should check that a card with type none gets the no-combo hint and that activation none writes no opening clause. Ideally it would also check that this still holds if the enum order changes.